When the tender file has no 规费计算表 (regulatory fee table) or no 安全生产文明施工费计算表 (safety and civilized construction fee table), validation logs the warning but then keeps processing as if the table existed. Once that warning is logged, the check for that unit project should end cleanly instead of going on.

In both fee checks, the code adds a message telling the user the tender file lacks the required table, and that "continue" may affect evaluation. Then execution falls through to the foreach over dt_gfee.Rows or dt_safe.Rows. The missing-table branch is probably taken when the table is null or empty. If it is null, the loop will throw. If it is empty, the loop does nothing useful, and any comparison logic after it may report misleading extra failures. Either way, the user-facing warning is the intended final outcome for that case.

The smallest fix is to return right after adding the warning, in both places. I could wrap the loop in an else block instead, but an early return keeps the nesting flat and matches the fact that nothing after it applies. I still need to check whether code after each loop must run regardless, such as cleanup or messages about other units. A test should give inputs missing each table and confirm that exactly one warning is produced and nothing throws.